Several race behaviours are not covered by tests, and some probably misbehave. Switching sounds off mid-swim should stop the swim loop on release and not start a new one. With turbo option 1, a steady swipe should keep turbo on and lifting the finger should end it. A sugar's contribution value should count toward the sugar total and the energy raised. The red virus should wander off its spot once the player has come in range. Both acid pool kinds should put their bubbles on their surface, whatever the pool's height and scale. The race tests should pin all of these down.

The swim test already checks a normal swim, a fast swim and a turbo swim. It reads the corner button's sprite and the blue bar's fill only at the very end. I want to run more steps after the turbo phase, so I first need to capture the turbo sprite, the energy share and the bar fill at that point, before anything else changes them. After that I use UIActionsManager.EnableDisableSound to switch sounds off and release. The log for that step should contain a stop of swim_fast and no start of any swim event. Then I toggle sound back on so the rest of the test and the other tests are not affected.

For turbo option 1, I set SettingsAppliedValues.turboOption, press, wait, and move 60 px in one step. The button should then show TurboBtnPressed, and after release it should be back to TurboBtn. This option is a static setting, so I reset it to 0 at the end. Otherwise later tests would run under the swipe mode. I should probably restore it in a finally block or a fixture too, because a failed assertion would otherwise leak the setting. In this test the reset happens before the asserts, so it is fine here.

For sugars, the test currently expects 4 sugars along the roof. Setting contributionValue to 2 on Sugar3, which the comment calls the first sugar on the roof, means the count shown should be 5, and the raised energy should be 5 × unitsForSugar. That confirms the value is read both by the counter and by the energy raise. If either path still adds a flat one per sugar, this test catches it. SugarMolecule probably needs a look there.

For the red virus, the test currently just places the player 1.5 units left of it and checks that armor keeps the player alive. I need the virus to notice the player first. So I place the player 8 units away for one frame, move the player 170 units off so the virus cannot be chasing them, and wait 2 seconds. The virus should then be more than 1 unit from where it started. Afterwards the armor check has to use the virus's current position, not its original one, or the player would be put next to empty space.

The acid pools need a new test, run once for StickyPoolSimple and once for StickyPool. I build each pool inactive so its start-up runs only after it is set up. It gets a y of −6, a scale of (6, 2, 1), a blank sprite, a BoxCollider2D, and the AcidBubble prefab added to explodingBubblesPrefabs. I reach that field by reflection by name, because the two classes do not share a base type I can rely on. It is cast to List<GameObject>, which I should check holds for both classes. The blank sprite is probably one unit tall, so the top of the sprite is at −5. A one-unit bubble centred on that line should also sit at −5. Scaling the pool in y is what exposes the bug: code that uses the unscaled sprite height, or the wrong half of it, would land elsewhere.

The file now needs System for Type, System.Collections.Generic for List, and System.Reflection for FieldInfo. The pool test starts a two-player host so the race resources are loaded. The pools sit at x 300, probably away from the course pieces. I find the bubble by a child whose name starts with AcidBubble, which also matches an instantiated "(Clone)".